The visitor search that fills SearchTable builds its insert statement by pasting each search term into the SQL text between single quotes. A term that contains an apostrophe breaks the statement, and user-supplied text ends up in the query text. Search terms should go to the database as bound values so that any term works as plain data.

Right now the method loops over `array` and, in the else branch, appends `QueryField = 'value'` straight into `sb`. It then hands the finished string to `CommonBasic.Data.SqlHelper.ExecuteSQL`. Since the term is wrapped in quotes by hand, any quote inside the term ends the literal early. The same pattern is being replaced across the Person business classes with `DbAutoUtil`. There, `DbAutoUtil.Param(values, x)` records the value in a `List<object>` and returns a placeholder, and `DbAutoUtil.ExecuteSQL(sql, values, "")` runs the statement with those values bound. I'll follow that convention rather than writing an escaping helper, so this file matches its neighbours.

I need a `values` list declared next to the builders, which also needs the `System.Collections.Generic` import. The insert has to go through `DbAutoUtil.ExecuteSQL` with that same list, or the placeholders won't be filled. The placeholder replaces the quotes, so I drop them. A test should search with a term containing an apostrophe and check that the insert runs and the matching rows appear in `GetSearchDataSet`.